Under Mono, own pictures and clips do not appear on the output window. A photo-finish picture or an image key set to a full path shows nothing. Image loading also fails when paths are built with Windows backslashes, and the key icons in the main form fail the same way. These images should load on both Windows and Mono.

The image constructor treats any source with no backslash as a name relative to BASE_IMAGE_PATH. On Mono, a full path from the key dialog or from the photo-finish folder setting uses forward slashes. It has no backslash, so it gets the base path prefixed to it and the file is never found. I plan to keep the relative-name rule but skip it when IO.Path.IsPathRooted says the source is already a full path. That check is cleaner than testing for "/". Then, where Image.FromFile is called, I convert backslashes to IO.Path.DirectorySeparatorChar, because GDI+ opens the file itself and gets no help from the managed path handling. On Windows the replace does nothing. The MainForm icon loads that join "\..\icone\..." need the same conversion.

The tests should check a red photo-finish image and a full-path image key in their template boxes, checking pixels on a rendered frame. They should also check that a missing race clip does not leave video marked as playing.